The ContextualMenu control file imports namespaces it never uses: Tizen.TV.Service.ScreenOnScreen, MSView.Controls.Menu, MSView.Controls.MVIO and MSView.Models.MVIO.Device.Type. The dead imports clutter the header, hide the real dependencies and raise analyzer noise. The file should import only what it uses.

The file in the MSView.Controls.ContextualMenu namespace pulls in Tizen.TV.Service.ScreenOnScreen, MSView.Controls.Menu, MSView.Controls.MVIO and MSView.Models.MVIO.Device.Type. Nothing in the body appears to resolve through them. They are probably leftovers from earlier refactors, and they make the file look coupled to the MVIO and menu modules. This is part of a wider import cleanup across the control and view files. In some of those files the fix is to turn a namespace import into a `using static`, for example MVInfo or LaunchInfo, but here the static MVInfo import is already in place. I am only dropping lines.

The risk is an extension method or nested type that resolves only through one of these namespaces. Before I delete each one, I still need to check that the file compiles without it, rather than trust a name search. The remaining imports (SourceList, CoBA.BPI, Layout, Screen and so on) stay as they are. No behaviour changes, so the test is a clean build with no new unresolved-symbol errors and the existing tests passing.